Several spots in the DalreNia.Core geometry code assign a result to a local variable and then use that variable only once, right away. Examples are the polyline arc loop, GetActualPosition, and the ring vertex scaling. This is needless noise. The code should read more directly, with behaviour left exactly as it is.

In the polyline handling, the result of ArcToLineSegmentsHelper.ArcToLineSegments goes into a local `l`. That local is read only by the foreach that follows, which adds each Vertex to `vertexs`. GetActualPosition builds a Vertex from the scaled and offset x and y, stores it in `actualPosition`, and returns it on the next line. The ring scaling loop in another file does the same thing with `vertexResult` before writing it into `ring.Vertices[i]`. None of these locals is read again or helps with debugging, so I can inline each expression where it is used.

I am keeping the arguments and the order of evaluation the same. The foreach still calls ArcToLineSegments once, before the loop starts, and the Vertex constructors get the same values. There is no edge case to handle, because only a name goes away. The existing geometry tests should keep passing without changes. A useful check is that arc segmentation and block-reference positioning give the same vertices as before.